Several methods store a call's result in a temporary local and then return that local on the next line. The variable adds nothing and makes simple code harder to scan. The wanted outcome is to return these values directly while keeping behaviour exactly as it is.

In the native bridge, the method that forwards a string to the Java side and the method that reads network status both call mainThreadBridge.CallStatic inside a null check within a using block around an AndroidThread. Each assigns the result to a local named ret and immediately returns it. A UI text method does the same with str_result after replacing "\n" with "\r\n". None of these locals is read again, logged or inspected, so each one is only noise.

I will return the call expressions directly. Evaluation order stays the same, exceptions still reach the existing catch blocks, and the AndroidThread is still disposed when the return leaves the using scope, so behaviour does not change. I will keep the braces around the if bodies to keep this a minimal cleanup instead of reshaping the blocks. Other files with the same pattern probably get the same treatment. There is no new behaviour to test. Existing tests, if any, should keep passing, and the code should compile with no new warnings.